The app can't show a station's latest reading, can't tell which Wi-Fi networks are in range, and can't subscribe the device to push notifications for the user's stations. The platform and service interfaces need these capabilities, so shared screens can show current sensor values and let the user pick a network during setup. Each platform's implementation then has to supply them.

The interfaces in this file already cover detailed historical data (DetailedData returning clsDetailedMeasures), opening settings, and reconnecting Wi-Fi. They have no way to fetch the most recent measure, list nearby networks, or register notification tags. Shared code can't reach those platform features without going through these interfaces, so I'm extending them. The data service gets ReadLastData, taking the same connection parameters as DetailedData and returning a List<cls_Sensor>, with null on error, so callers such as SelezionaTipo can map it directly. SelezionaTipo probably needs to accept null and give back an empty list. The settings interface gets UpdateNotifications, which takes the stations' device ids as tags. The Wi-Fi interface gets both a synchronous GetWifiNetworks and a Task-returning variant, because UWP's scan API is asynchronous and wrapping it synchronously would block.

All of this needs System.Collections.Generic. Every platform implementation of these interfaces has to be updated, or the build breaks. clsDetailedMeasures gains Measures and MeasuresTimestamp alongside this work. A test should pin the sensor-to-GUI mapping (names, formatted values, addresses) and the null-input case.